The exception-taking `Log.Debug` overload names its parameter `ex`, while other logging and error APIs use `exception` as the named argument. Callers passing the exception by name have to remember an inconsistent abbreviation. Make the parameter name consistent so named-argument calls read the same everywhere.

Today the overload `Debug(string message, Exception ex, SharedEnums.LogLevel logLevel = Error, [CallerFilePath] string sourceFilePath = "")` forwards to the `(message, logLevel, ex, className)` form. The export code now builds `new Error(..., exception: ex)`, so `Error` probably takes `exception` as well. Keeping `ex` here leaves one spot where a named argument `exception:` would not compile. I am renaming only this overload's parameter to `exception` and updating the forwarding call. I am not touching the core overload that still takes `ex`, because nothing in this change needs it renamed.

Behaviour stays exactly the same. Positional callers are unaffected. Any caller that wrote `ex:` against this overload breaks at compile time, so I still need to search the solution for `Debug(... ex:` usages. A test is barely needed. A compile check that `Log.Debug("m", exception: e)` resolves to this overload and still defaults to `LogLevel.Error` would cover it.